The coachmark popup subscribes to a static system-settings event in its constructor and never unsubscribes. It stays referenced after closing and keeps reacting to setting changes. It should only listen while open, and still align menus right-handed each time it reopens.

Right now the constructor calls AlwaysAlignRightHanded and subscribes SystemParametersOnStaticPropertyChanged to SystemParameters.StaticPropertyChanged. Nothing ever detaches that handler. Because the event is static, every coachmark popup instance is probably kept alive by the static event for the life of the process. Closed popups would also keep running the handler whenever a system parameter changes. The fix is to detach in CoachmarkPopup_Closed. Since a popup can be opened again, I also reattach on Opened and call AlwaysAlignRightHanded again there, in case the alignment drifted while the popup was detached.

In the Opened handler I remove the handler before adding it. That way a first open after the constructor's subscription, or repeated Opened events without a Closed between them, never leaves two subscriptions. I keep the constructor subscription as it is, because Opened re-adds the handler without doubling it. A test should open, close and reopen the popup and check three things: exactly one handler stays attached while it is open, none remain after it closes, and the alignment is right-handed on each open.